The training and research progress popups set up by the test harness give their portrait background sprite no sprite collection. When the popup code tries to show the faction's blank background behind the portrait, nothing can resolve it, so it fails or shows nothing. Each of the dwarves, humans and Tegu factions needs a resolvable portrait background so these bars can render and be tested.

Right now the popup wiring for any HUDPortraitProgressPopupBase builds a "Background" tk2dSprite and assigns it to portrait.bg, along with the portrait and border sprites. The bg sprite never gets a Collection, though. The popups probably look up their background by the name GUIUnitCard.GetBackgroundForFaction returns, so a bare sprite has nothing to find. Fill() already creates shared assets such as CooldownSprite through Asset(...), so the natural fit is one more asset there holding a tk2dSpriteCollectionData. Its sprite definitions would be named exactly by GetBackgroundForFaction for DWARVES, HUMANS and TEGU. Then every portrait popup's bg points at that one collection.

I want the names to come from GetBackgroundForFaction and not be hardcoded strings, so the collection stays correct if the naming scheme changes. The definitions only need names, since nothing here renders real textures. One shared collection under a named constant means the popups never build their own copies, which keeps Fill() and the popup wiring agreeing on one asset. If a faction outside those three ever reaches these popups, its lookup will still miss, so that list is worth checking against the Faction enum. A test should open a training and a research popup for each of the three factions and check that the background sprite resolves to that faction's name without error.